Queued hero actions in a battle are keyed on the hero's HeroId. When two heroes share a HeroId (for example, duplicates of the same hero on the field), the queued action can land on the wrong unit. The action should reach exactly the entity the caller meant.

Right now QueueAction takes an int heroId and stores it in _pendingActionId. Later, once the frame reaches _pendingActionFrame, the update path picks the first entity in ActiveEntities whose HeroId matches and that is not dead, then enqueues _pendingBehavior on its MoveCommandQueue. HeroId probably names a hero type rather than a single instance, so FirstOrDefault just takes whichever match comes first. I'll make QueueAction take an EntityId, store its UniqueId, and match on h.EntityId.UniqueId in the lookup. Keeping _pendingActionId as the unique-id value means the pending state barely changes. Taking an EntityId in the signature, rather than a raw int, makes callers pass the entity's identity and not its HeroId by mistake.

This breaks every caller. The test that queues knight's NormalAttack01 has to pass knight.EntityId, and other callers still need a look. The null check stays: if the target is dead or gone, nothing is enqueued. A useful test puts two heroes with the same HeroId on the field, queues an action for the second one, and checks that only that one acts.